On an account without rights to write HKEY_LOCAL_MACHINE, the app ignores the stored language and always shows English. The model lookup also breaks there. When the controller reports the model but caching it in the registry fails, the name is thrown away and an empty model comes back. Setting a model fails outright when the registry write throws, so the name is never cached or sent to the controller. Standard users should see the configured language, and the model should be read, cached and sent even when the registry cannot be written. Registry handles should also be released once the work is done.

Today the language lookup opens "Software\Cyberel\Cyberel AlienFX" under LocalMachine with write access. For an ordinary user that open throws before anything is read, so the catch-all gives English no matter what is stored. The write access only exists so a missing or unparsable value can be reset. Reading does not need it. I'll open the existing key read-only. The branch that creates a missing key still opens "Software" writable and calls CreateSubKey, which is fine: without rights it throws into the same catch and yields English.

Read-only has consequences I accept. If the value is absent, SetValue now throws into the outer catch, and English is returned as before. If the value is a string such as "French", Convert.ToInt32 throws and the inner catch's SetValue throws in turn. The result is still English, but the stored value is no longer reset. The comments that promise a reset need rewording so they don't describe a write that cannot happen. I'll also close the keys I open: the one returned by CreateSubKey, the parent "Software" key, and the final key at the end of the try.

In the model getter, GetModel and RegistryUpdateModel share one try, and the catch clears the model. A failed cache write therefore discards a name the hardware has just reported. Dropping that reset keeps the name, while a failure in GetModel itself still leaves it empty. In SetModel an exception from RegistryUpdateModel currently escapes the method, so _Model is never updated. I'll wrap that one call so the flag stays false on failure and the cache update and send still run. Another file has the same getter and setter logic and needs the same treatment, plus a RootPath refresh there. The language reader in the settings class also needs the read-only open and the handle closing.

Tests should cover a non-elevated account with an integer language value stored: it must return that language, not English. A string value must give English and be left unchanged. For the model, a stubbed registry write that throws must still let the getter return the controller's name, and must still let the setter cache and send the name.